In the virus pop-and-reset code, two explanatory comments are in each other's places. The note about particle colour sits above the sound call, and the note about pop/splat placement sits above the colour assignment. This misleads readers. Each comment should sit next to the code it describes.

Today, right after fetching clipVirusPopReset, there is a comment saying the pop particles take the sprite's current colour, which is still the mutated level's colour because UpdateVirusAttrbutes runs only at the end. That comment sits above the PlaySingle call, which has nothing to do with colour. Further down, just before popParticle.startColor is set from the SpriteRenderer colour, there is a comment saying pop and splat effects are created at the position passed in, with the splat placed 0.2 further on z. That is a placement note sitting above a colour assignment. The two have plainly been swapped.

The fix is only to move them. The placement note goes above the Instantiate of virusPopEffectPrefab at popEffectPosition, and the colour note goes directly above the startColor assignment. I keep the wording as it is rather than rewriting it, since both statements still describe the behaviour correctly. There is no runtime behaviour to change and nothing to test, but I should reread the splat instantiation to confirm the 0.2 z claim still holds.